In the admissions import dialog, when a user ticks a staged applicant in the list and then clicks the toolbar delete button, the tick does not count: the row is not treated as selected, so it is not deleted, and it later gets imported with everyone else. Users expect a row they just ticked to be removed straight away, without first clicking elsewhere in the grid. The delete button should honour the tick that was just made, so that only the remaining applicants are moved into files for the chosen training system and year.

In frmTuyenSinhHoSoImport, cmdDelete_Click reads the grid's DataSource into a DataView and works from the rows' selection values. When a user ticks a checkbox cell and clicks a toolbar button, the grid probably still holds that tick in its cell editor. Clicking a toolbar button likely does not move focus off the grid, so the edit never ends. The underlying DataRowView then does not yet carry the new value, and the delete handler sees the row as unticked. My fix is to call grdDanhSachSinhVien.EndEdit() at the top of the handler, before the DataView is read, so the pending edit is pushed into the data.

I prefer this over committing the value on every cell change or moving focus in code. It is the smallest change, and it sits in the one place that needs the value to be current. Whether cmdSave or other toolbar handlers that read ticks have the same gap still needs a look. I leave them alone here.

The existing test Import_moves_the_staged_rows_into_files_of_the_chosen_system_and_year is the natural place to pin this down. I stage a third applicant, "Trịnh Văn Bỏ", and assert that the dialog shows 3 rows. Inside the dialog I find that row's index by Ho_ten, tick column 0 with MainWindow.Bam_o_chon, and answer Yes to the confirmation. Then I click cmdDelete before the existing save flow. The final message must still read "Bạn đã chuyển dữ liệu 2 thí sinh thành công !". That proves the ticked row was dropped and the other two went through. It also keeps the existing check for the missing system and year warning.